The two pause tests in InstallTests each build the same starting point by hand: a speed limit, a reload, the two ticked catalogs (ACME SEATING and CRUX STORAGE), an Update click and a wait until something is downloading. The copies have already drifted. The resume test uses a different rate, and it never checks that the first Pause actually took hold before clicking again. I want both tests to start from one paused state that is checked the same way, so a resume failure cannot hide behind a pause that never happened.

Right now PauseStopsTheDownloads_CancelEmptiesTheListAndReloads sets enablelimit, a maxrate of "20", calls Load, ticks the two catalogs, clicks Update inside a DialogWatcher, waits for a working download, clicks Pause and asserts the button reads "Resume". ResumeAfterPause_FinishesAndInstallsThePausedDownloads repeats most of this with maxrate "40" and then clicks btnPause twice in a row. It never asserts "Resume" in between. If the first click did nothing, the second could leave the button on "Pause" and the test would still pass.

I'll pull the common part into a private helper, UpdateAndPause. It holds the limit, the Load, the Tick, the Update click, the wait for IsWorking and the Pause with its "Resume" check. Both tests call it inside their own Using DialogWatcher, because the watcher is what handles any dialogs that pop up during the Update. The helper shouldn't own the watcher, since the tests need it alive for their later steps. I'd rather have a plain helper than a SetUp method, because the other tests in the class don't want this state. A short doc comment should say why the rate is limited: it keeps the downloads slow enough to be seen in progress.

There are two side effects. First, the resume test now runs at "20" rather than "40", so it finishes more slowly. Its 60-second wait for Loaded(before) needs a look to make sure it still has room. Second, before is now captured after the Update and the Pause, not before the Update. I need to check that Loaded compares against something that doesn't change until the reload after the downloads finish. Probably it doesn't change, since a paused download shouldn't reload maintable, but I'll confirm that.

After this, the resume test itself only covers the second click. It checks that the button text goes back to "Pause" and that the downloads finish and reload the table. Any assertions that follow in the test stay as they are. Both tests then pin down the same paused precondition, and a regression in Pause will fail both tests at the same point.